When an assembly is scanned for types during registration, one type that cannot be loaded aborts the whole scan. This happens for example when a framework assembly it depends on is missing. The loadable types in that assembly should still be registered and the unloadable ones skipped.

The loop that looks for classes to register calls assembly.GetTypes() directly. The existing comment already says that GetTypes throws ReflectionTypeLoadException when any type cannot be loaded, and that nothing here catches it. So a single type whose framework assembly is missing ends the scan of the whole assembly, and the good classes in it are never registered. That exception carries the types that did load in its Types array, with null in the slots for the ones that failed.

I plan a small static helper that tries GetTypes and, on ReflectionTypeLoadException, returns e.Types with the nulls filtered out. The foreach then reads from the helper, and the class check and registration logic stay as they are. Filtering nulls is required, because the loop reads t.IsClass. The Where call needs System.Linq in this file, which still needs a check. A test should take an assembly with one unloadable type and confirm that its other classes still register.